The league/WP round-trip test blocks on an HTTP call by reading `.Result` on `GetStringAsync` inside a synchronous test method. Sync-over-async like this can deadlock or hide exceptions behind an aggregate wrapper. The test should await the profile request instead and still check the same fields.

The test `Profile_reaches_the_league_and_WP_calls_come_back_through_the_callback` is a plain `void` xUnit fact. It fetches the ride profile from `serwery.LeagueUrl` with `HttpClient.GetStringAsync(...).Result`. Blocking that way ties up a thread while the league server and the bridge callbacks are probably also running tasks in the same process. If the request fails, xUnit reports an `AggregateException` instead of the real `HttpRequestException`. xUnit supports `async Task` facts, so the clean fix is to make the method `async Task`, await the call, and add `using System.Threading.Tasks`. I could have used `.GetAwaiter().GetResult()`, but that still blocks.

The earlier steps still poll through `Serwery.Czekaj(() => c.Connected)`. Converting those waits is a separate concern, so I leave them as they are. The assertions on `"kg":78.5` and `"ftp":265` stay the same. The test should keep pinning those values.